When an editor is constructed, a change to its Properties makes the editor's PropertiesChanged handling run twice instead of once. The handler should run exactly once per change, both for the first Properties object and after Properties is replaced, so editors don't repeat refresh work.

The Properties setter always removes PropertiesChanged from the old object's iChanged when there is one, then adds it to the new value. The first assignment comes from CreateProperties during construction, when PropertiesCore is still null. That is supposed to be InitializeComponent's job, and I believe it subscribes PropertiesChanged again right afterwards, though that still needs a look. If so, the handler ends up on iChanged twice and every property change notifies the editor twice. Dropping the InitializeComponent subscription is another option, but other construction paths may depend on it. The smaller fix is in the setter: remember the old value and subscribe only when it was non-null. A later replacement still moves the handler to the new object.

The setter still raises MessageCenter "Itself" on every assignment, including the first. I'll rewrite the comment to explain why the first assignment subscribes nothing. A test should construct an editor, change one property, and check that PropertiesChanged runs once. It should then assign a new Properties object and check that changes on the new object notify once, while changes on the old object no longer notify the editor.